When a hero and an enemy run into each other, the collision is applied twice, once from each side, so the damage is doubled. Each contact should count once, with the leader's death message kept. Every game should also be recorded for replay from its start.

Each frame, after moving both sides, the code calls TestCharacterCollision once for every hero against the enemies and then once for every enemy against the heroes. The heroes go first so that a leader running into an enemy gets its death message. A hero's test already hurts both characters in a collision, so the enemies' pass handles the same contact again. I will drop the enemy loop and keep only the heroes' pass. This keeps the leader getting its death message, because only the heroes' side runs. The enemy pass also handed _map.enemies in as its second argument. I still need to check whether TestCharacterCollision does anything with that list, such as separating enemies from each other, before I remove the call. A test should show that one hero–enemy contact hurts each character exactly once, and that a leader killed this way gets "Your leader has fallen!".

For replays, I will start recording in the setup block that resets Time.timeScale, the timers and deathMessage. The call goes before the tutorial branch, so tutorial runs are recorded too. It is probably worth checking whether restarting a game needs the previous recording stopped or thrown away first.